The Redis cache manager has two problems. Removing a user's cached entries for a branch does not work: the key matching never looks at the user, lines up the installation prefix wrongly, and throws on any key without a '-'. So it either clears other users' entries or misses the right ones. Separately, each new manager reconnects whenever the shared connection reports disconnected, unsynchronized, so concurrent callers can open several connections. Removing by user should clear only that user's keys in that branch, and there should be one shared connection.

Today the `RedisCacheManager` constructor checks `_connectionMultiplexer` for null or `!IsConnected` with no synchronization and calls `ConnectionMultiplexer.Connect` on either. Any outage, or two constructors racing, creates more multiplexers, and the old ones are dropped rather than disposed. I will build it once, under a lock on `configurations`, and test only for null. That relies on the multiplexer reconnecting by itself, so the configuration behind `configurations.Value` has to have `AbortOnConnectFail` false. I still need to check that it does. Otherwise a first connect while Redis is down throws and nothing retries.

In the user removal loop, the old test takes a `Substring` of `_installationCachekey + key` using an index found in `key` alone, then compares it with the text up to the first '-' (plus two characters) of `BranchId:{b}-Entity:-UserId:{u}-`. Two things follow. The user segment is never compared at all. And a key with no '-' gives `IndexOf` -1, so `Substring` throws and stops the whole sweep.

I will match on the key's own text. It must start with `_installationCachekey` followed by `BranchId:{b}-`, and it must contain `-UserId:{u}-`, with any entity in between. The '-' after each number keeps branch 1 from matching branch 10 and user 7 from matching user 70. Keys without the pattern simply fail the check and cannot throw. `RemoveByPattern(key)` stays the call for each match.

A test should store one key for user 7 and one for user 8 in branch 1, call `RemoveByUserId(1, 7)`, and check that only user 7's key is gone. It would be better to also add a key with no '-' and keys for branch 10 or user 70, to pin down the boundaries.